A dialogue's name comes from the "name" attribute stored inside the file, so it can disagree with the file it lives in. After Save As the dialogue keeps its old name, and opening a copied file still shows the original's name. Search results and other places that show the dialogue name then point at the wrong thing. The dialogue should always be named after its file, both when it is opened and when it is saved to a new path.

Right now the MissionDialogue constructor reads the name from the root's "name" attribute and falls back to empty. The Filename setter only stores the path and raises a property-changed notification. So Name comes from whatever was written into the file. A copy made outside the app, or a Save As, leaves it stale. I want the file to be the single source of truth. On load, the name becomes Path.GetFileNameWithoutExtension of the path, and the attribute is ignored. When Filename is set to a non-empty value, Name is set the same way. Using the Name setter means it counts as an edit, so the dirty manager marks the dialogue dirty, and the doc comment on Filename should say that. An empty or null path must not wipe the name, because a never-saved dialogue has no file. Another option is to rename only at save time, but then Open and external copies would still be wrong.

Existing tests expected "Mission1" from the file content. Those fixtures save to "mission.dstar", so the round-trip test and the search test now expect "mission". A new test should do a few things. It sets Filename to harbour.dstar, saves, and checks that Name is "harbour" and that the dialogue is dirty, since the Name setter probably marks it dirty. Then it copies the file to copy.dstar and checks that loading the copy yields "copy".